The diagnostics page for an IO module asks for diagnostics through whatever window is currently open, and not through the provider that its own window handed it. When the open window differs, or none is open, diagnostics go to the wrong place or are lost. The page should use the provider it was given.

Right now DiagnoseProvider3 is worked out on every read from iomjp.ape?.iomhb(false) and then cast to IDiagnoseProvider3. That ties the page to whatever that lookup returns at the moment of the call. The window that hosts the page already passes a provider in through ionl, but the page does not override ionl, so only the base class gets it and the page never keeps it. So the page can end up with a different provider than its window's, or with null when the lookup finds nothing.

I plan to override ionl, store the provider in a field, and then call base.ionl so the base class still gets it as before. DiagnoseProvider3 then only casts that stored provider. It stays null if nothing has been handed over yet, or if the provider does not implement IDiagnoseProvider3. Callers already accept null, since the old property could return null too. I still need to check whether ionl can be called again with null when the page closes. If it is, the field clears with it, which is fine. A test should hand the page a provider through ionl while some other window is "open", and check that diagnostics are asked through the handed provider.